Launching the app with only "/frm" and no second argument crashes with an index error. Also, when the "copy" command fails because the target file already exists, the process still exits as if it succeeded. Callers need a non-zero exit code so failures can be detected.

In Main, the first branch checks args[0] == "/frm" and then reads args[1] unconditionally, so a one-argument command line of "/frm" throws. I guard it with args.Length > 1 inside the same condition. Short-circuit evaluation means args[1] is never touched when it is missing, and a lone "/frm" simply falls through instead of opening frmExecuteSQL. This is more local than restructuring the whole argument parsing, and the later branches keep their current shape.

The "copy" branch copies the file to the folder given in args[2] under the same name and then deletes the source. The catch block is empty, so a clash with an existing target file is silently swallowed. Setting Environment.ExitCode = 1 in that catch reports the failure to callers while keeping the no-dialog behaviour. I also update the comment to mention the exit code. Whether args[2] can itself be missing in this branch still needs a look. A test should cover a lone "/frm" (no exception) and a copy onto an existing file (exit code 1).